When a reading pass of the communication agent ends, the main menu is turned back on even if no user is logged in. Also, the monitor's start and stop buttons follow the Automatico setting, not whether the agent is actually running. The menu should come back only for a logged-in user, and the buttons should match whether the agent really runs.

At the end of the reading routine, TimerComunicacion is re-enabled and pHabilitarMenuPrincipal is called with no check. A pass that finishes while nobody is logged in therefore reopens the whole menu. I plan to call it only when oUsuarioLogueado.id is greater than zero. The timer itself stays on regardless, so ticks keep polling until commands are enabled. I'll add a short note to the existing comment.

In the monitor panel, whichever of btnIniciar and btnDetener gets disabled depends on oComunicacionCFG.Automatico. That value is a configuration setting. It is probably not the agent's live state. btnIniciar turns on TimerComandos, and the tick checks TimerComandos, so that timer is the real switch. Keying the buttons on TimerComandos.Enabled keeps them consistent after the user starts or stops the agent, even when Automatico says otherwise. A test should open the monitor, press start, and check that start is disabled and stop is enabled. It should then stop the agent and reopen the monitor to check the reverse. It should also check that the menu stays off after a pass finishes with no logged-in user.